The app keeps the password of the last login in PlayerPrefs exactly as typed, so anyone who can read the preferences file sees it. Auto-login needs the password back, so it cannot just be dropped. Instead the saved password should be stored sealed to the device. Existing installs must still auto-login with a password saved the old way. A saved login restored onto another device should be treated as no saved login. Separately, usernames and query values that contain reserved characters currently break the request URLs, and they need escaping.

Today every successful flow that ends in a login writes the password straight into PlayerPrefs under "lastPassword", right next to "lastUsername" and "lastToken". There are five such flows: login, create, guest creation, migrate and reset. On the next launch, the auto-login path reads it back as is. I want the value at rest to be ciphertext that only this device can turn back into the password. I also want every writer and reader to go through one place, so the format cannot drift between call sites.

I'll add a pair of static helpers on NetworkManager. The save side builds a SimpleAES keyed from the UTF-8 bytes of MD5Sum of SystemInfo.deviceUniqueIdentifier. Each instance gets a fresh random IV, so I store its encodedIV under "lastIV" and the encrypted password under "lastPassword". The load side has to reconstruct the same cipher with the stored IV. SimpleAES currently only uses the IV it generated itself, so GenerateAES needs to parse encodedIV into iv. Then setting encodedIV and calling GenerateAES again yields a decryptor for the saved value. I'd rather make that small change in SimpleAES than construct RijndaelManaged by hand here, because it keeps the crypto in one class.

Edge cases drive the shape of the load side. After a logout the password is empty, and that must stay empty. An install that saved its password before this change has a "lastPassword" but no "lastIV". In that case I return the stored string unchanged, so those users still auto-login, and their next successful login re-saves it sealed. If the preferences came from another device, for example through a backup restore, the key differs. Decryption should then throw a CryptographicException, which I catch and turn into an empty string, meaning "no saved login". A wrong key can occasionally unpad without throwing and produce garbage. The login would then simply fail, which is tolerable, but it is worth keeping in mind. I also need to check the file's usings for Encoding, CryptographicException and Uri.

Outside this file, the auto-login check in LoginUIManager must read through LoadPassword instead of PlayerPrefs. The test harness's SaveLogin must write through SavePassword, otherwise tests would seed plaintext with an IV left over from an earlier run. While in LoginUIManager, the failed auto-login paths should also animate the login panel in place, and the create-success message belongs in the create text, not the login text.

The URL fixes are independent but small. The exists check concatenates the raw username into the path, so I wrap it in Uri.EscapeDataString. The generic query builder joins key=value with no escaping. I escape each value there too, dropping spaces first, since these values probably aren't meant to carry spaces and a stray one would otherwise be sent as an encoded space. Keys stay as they are; they're fixed names in the code.

Tests should pin down several things. After a login, the stored "lastPassword" must not equal the typed password, while LoadPassword returns it. Auto-login must still work from a login seeded through SaveLogin. When auto-login succeeds but the cloud load fails, for example when the server's token key doesn't match, the login panel must show in place with the localized error on the submit button. It would also be good to cover the legacy case of a password with no IV, and the case of a saved IV from a different key returning empty.